The game code still uses newer C# conveniences such as lambdas, `var`, LINQ, `??` and implicit array types. It needs to build under a tool that accepts only a plainer subset of the language, without changing how 'open' commands create forms or resolve indexes.

The startup code passes `type => new SubForm( type )` to the `Player` constructor as the factory for 'open' commands. The loop in `Resolve` declares its reflection field with `var`. Other files have the same problem with `Array.FindAll` lambdas, `Max()`, `??` and `new[]`. I'd rather rewrite these spots than keep them behind a language-version switch, so there is only one form of the code.

For the factory, I plan to move the lambda body into a private static `Open( int type )` that returns `Form`, and pass it as a method group. The `Player` parameter's delegate type should still accept it, but I need to check its signature. The `var` becomes `System.Reflection.FieldInfo`, which is the element type `GetFields()` returns. A build under the restricted toolchain should pin this down. It should also check that an 'open' still yields a `SubForm` of the requested type and that `Resolve` still matches fields by `type.MakeArrayType()`.